In the passage-rendering code, the local variable that holds the most recent tag block is named as if it held a font name. It actually holds the raw tag, which drives the font, the size and the text colour of the next passage. The misleading name makes the styling logic harder to follow and easy to misuse. Rename it so it says what it holds, with no change in behaviour.

The method walks the split blocks. When MaktabaUtil.IsTag says a block is a tag, it stores the block in a local called fontName and moves on. The next block becomes a Run. If the stored value is non-empty, the Run's FontFamily, FontSize and Foreground come from MaktabaUtil.GetTagFont, GetTagFontSize and GetTagTextColor, all called with that value, and the value is reset to empty so only that one passage is styled. The value is never a font name. It is the tag itself, and the font is derived from it. Calling it tag matches what IsTag checks and what the three lookups take, so the name "tag" fits better than something like "styleKey".

This is a purely local rename. The empty-string start, the IsNullOrEmpty check and the reset after one styled Run all keep the same logic. No other file uses the local, so nothing else needs to change. Any existing test of tagged versus untagged passages should pass untouched. The useful check is that a tagged block styles only the one block after it, and untagged blocks get plain Runs.